Across the tool's form code, local variables carry single-letter or meaningless names such as t, o, p, r, x, y, pl, art and b1. Readers have to trace each assignment to learn what a variable holds, which slows review and makes mistakes easy in the motor/rotor config grid, the setup tab and the operate display. I want these locals renamed to say what they hold, with unused out variables discarded. Behaviour must stay exactly the same: no logic, text or UI changes. Only the names should be easier to read.

In DataGridViewMotorRotorConfig_CellDataTypeChangedUpdate, a local called t holds the DataType parsed from the ColumnDataType cell. It falls back to U32 when parsing fails, is written into ContentDescriptions[index].DataType, and then drives the switch that sets which cells are read-only. In ReportUnknownSenderError there is also a t, this time the sender's Type, next to o, the message text that gets the control's Name appended when the sender is a Control. Two locals in the same file share the name t but mean different things, and that alone is reason enough to rename them. I'll use dataType in the first method, and senderType and senderText in the second.

The other form files have the same problem. The port refresh uses p for the current port names and r for the symmetric difference. The setup handlers use x and y for the protocol list and the protocol the device reports. The operate view uses art for the rotor speed, and the setup populate uses pl. In the cell-validation switch, the out variables a, b and d are declared and never read, so discards state that intent more clearly than new names would. b1 there becomes isNumber. The obj parameter of the convert helper becomes cellValue. Since it is a private parameter, renaming it touches no callers unless they use named arguments, and I'll check that before renaming.

I'm keeping the renames purely mechanical and leaving the logic alone. For example, the senderText initialisation to an empty string followed by immediate reassignment stays as it is. Fixing that would add a behavioural question to what should be a no-op review. The lambda parameter p inside RemoveAll stays too, because it is scoped and readable enough. I also need to update the comment that refers to r so it matches the new name.

The risks are shadowing and missed references. A new name could collide with an existing field or local, which would change binding silently or stop the build. Compiling covers most of that, but I'll check that names like dataType and protocols don't shadow members used later in the same methods. For tests, behaviour should be identical: a valid and an invalid DataType cell both set the right type and read-only state, invalid offset, bit or resolution input still cancels validation, and the unknown-sender message still includes the control Name.